When adding a file link element fails, the PdfDocumentException it throws carries no useful text. A null target, a target that is not a PDF page, and a failure while adding the link should each give a clear, readable message, so users can see what went wrong.

Today the file link's render method builds every exception message from ViewerPreferences.DecryptString("", messageKey). It passes an empty string and the same messageKey of 12 each time. So a null renderer, a renderer that is not a PdfPage, and a failure inside the try block all produce the same opaque text. In the catch case that text is passed through string.Format with the inner exception's message, and it is unclear whether the result even has a slot for it. I don't want to repair the lookup, because it is given nothing to look up. Writing each message as a plain literal is simpler, and I'll do the same in the file attachment, sound link and internal link elements so their wording matches.

The catch message keeps string.Format with a {0} placeholder, so innerException.Message still appears. After this the messageKey local is probably unused here; I still need to check whether anything else in the method relies on it before removing it. Tests should cover three cases. A null renderer should give the null-page message. A renderer that is not a PdfPage should give the page-only message. A forced failure while adding the link should give a message that starts with "Could not add the file link to the page." and includes the inner message.